The class that holds all our Win32 and UxTheme interop declarations has a name, JNSAN, that tells readers nothing and does not match the conventional name .NET design guidelines and code analysis expect for a P/Invoke holder. Anyone reading the schedule's theme-drawing, tooltip or dropdown code has to look it up to learn that the calls are native. I want the class to carry the standard name for native method holders, and every call site in the assembly to use it. Behaviour must not change, since this is purely about making the interop code readable and consistent with established conventions.

Right now every native call in this file goes through a class called JNSAN. Several helpers use it. The XP-theme colour check opens theme data, reads system colour 13, compares it to the RGB triple 0x31, 0x6a, 0xc5, and closes the handle. The colour-depth check reads GetDeviceCaps index 12 from the desktop DC and rejects values below 16. The themed check d() combines GetThemeAppProperties bit 1 with IsAppThemed. Three overloads of a() draw themed backgrounds through DrawThemeBackground, with a RECT built from FromRectangle. The name itself is unclear, and nothing in it signals that these members are P/Invoke entry points.

The fix is a straight rename of the holder class to NativeMethods, the name the framework guidelines reserve for this role. The nested RECT type and its FromRectangle helper come along, so the declarations here become NativeMethods.RECT. I am deliberately not touching member names. Some callers elsewhere use oddly named members such as azj and a, and renaming those is a separate step that would widen the change.

I considered other routes. A using alias mapping the old name to the new one would leave JNSAN in every file and only hide the problem. A thin forwarding class would duplicate every signature, and those copies would drift apart. Splitting the declarations into NativeMethods, SafeNativeMethods and UnsafeNativeMethods by their security profile is the fuller form of the convention. It would mean judging each declaration's permissions, though, and that is more than a readability change should carry. A single rename keeps the edit mechanical and easy to review.

Because the class is referenced across the assembly, every site has to move at once or the build breaks. That covers the colour-table constructor and bbb() that read theme colours, the tooltip window's GetDC/ReleaseDC, ShowWindow, SetCursor/LoadCursor and SetWindowPos calls, and the two dropdown forms that call SetParent and SetWindowPos, or azj and a, with HWND_TOPMOST and flags 0x43. There are probably more usages in files I still need to sweep. A search for any remaining JNSAN token should come back empty, and I also need to check attributes or string references, such as SuppressMessage targets, that name the type by text.

Nothing about runtime behaviour should shift. The argument values stay as they are: part 2 with state 1 in the else branch, property indices 13, 15 and 18, and the GetThemeColor property ids. The early return false when OpenThemeData yields IntPtr.Zero stays. The SecurityPermission assert still covers only the ReleaseHdc call inside the try, with RevertAssert in finally. The drawing calls before it still run outside the assert. That is existing behaviour and I am leaving it as it is. Each CloseThemeData still takes the handle by ref after use.

For tests, the main guarantee is that the assembly compiles and that the interop class can be found under its new name, while no type with the old name remains. A reflection-based check can pin that down. Beyond that, the theme helpers should keep their results: a() returns false when no theme handle can be opened and true after drawing, and d() still gates on both the app-properties bit and IsAppThemed. Running the existing rendering and tooltip tests should show identical output, which confirms the rename is purely nominal.